The German MG42 makes noise when it should be silent. If no enemy is in range, the gun still goes through its firing cycle and plays its sounds. After the gunner and loader are both dead and the gun's control is removed, it can also play sounds once more. Both look like bugs in play: an empty battlefield sounds like an active machine gun, and a dead crew keeps "shooting".

The wanted outcome has two parts. With no target, the gun holds fire and stays silent. Once its crew is killed, the gun stays silent too. Tests should cover both cases.

When `GermanMG42_Control` finds no candidates in `currentTargetsFromTeam`, it sets `this.target` to `this.myAmmoBelt.gunBarrel`. The gun's own barrel then counts as a real target, so the firing logic probably goes ahead and shoots at nothing. I'll set `target` to null instead, so "no target" is explicit. Pointing it at some other harmless transform would keep the same confusion. I still need to check every place that reads `target` (aiming, the firing decision) so that a null reference means "hold fire" and doesn't throw.

The second problem is in the firing coroutine. After `Timing.WaitForSeconds`, it calls `CeaseFire` unconditionally. This kind of coroutine probably isn't tied to the component's lifetime, so it can resume after the crew dies and the component is destroyed. I'll check `!this` and `yield break` in that case. I'll also call `CeaseFire` only when `isFiring` is true. That should stop the stop sound, or whatever `CeaseFire` triggers, from firing when the gun was never shooting.

The tests should pin down both silences using the trace log. In one, start the defending mode, let the scene settle, turn tracing on, and check that no "sound MG42" entry appears over a further wait. In the other, extend the existing crew test: after the loader dies and the component is gone, check the log stays free of MG42 sounds for a while. To make that meaningful, the crew must die mid-burst, so the test waits until the AudioSource clip is "MG42Loop" before damaging the gunner. Since the gun no longer fires with no target, it may need longer to start aiming and shooting, so the initial wait grows from 30 to 45. The mortar-shell search threshold rises from 20 to 100 so the test catches the shell high in its arc, before it lands.